A book whose chart has a series caption bound to a cell (type 0) but missing its sheet, row or column cannot be opened today. Such a caption should simply be skipped, so the book still opens and the other cells are marked as usual.

When a book opens, the loop over chart/datasource/series/caption[@type=0] reads sheet, r1 and c1 with Util.GetAttributeInt. A missing attribute falls back to 0, and the values go to pushInHashTable. The comment says a row or column of 0 is then out of range, but the guard only checks each index against its upper bound. A sheet of 0 satisfies sSheet <= cells.Count, so the code goes on to index cells[sSheet - 1] at -1 and throws. A row or column of 0 fails in the same way once the indexing reaches it. The open fails instead of ignoring one broken caption.

I could skip such captions in the caption loop. Putting lower-bound checks (sSheet, r and c all at least 1) into pushInHashTable is better, because it covers every caller that may pass 0 and matches the method's own promise that cells outside the book are skipped without error. I also need to correct both comments. The test should rewrite a stored caption to a bare type 0 element, then assert that CaseOpen succeeds and that cells[0][6][1] still has an auto value of "4".